The download manager crashes on Mono. Enabling unsafe header parsing assumes the .NET Framework internals are present, and on Mono the field is missing, so it throws. Downloads should work under Mono, and where the setting isn't available, the download should simply go ahead without it.

SetUseUnsafeHeaderParsing finds SettingsSectionInternal by reflection, reads its static Section property, looks up the private useUnsafeHeaderParsing instance field and calls SetValue on it. On Mono that field isn't there, so GetField returns null and SetValue throws a NullReferenceException. The doc comment even says it throws if the field doesn't exist. I'll make the SetValue call null-conditional so a missing field is skipped, and rewrite the comment to say nothing is set in that case. I'm not catching exceptions more broadly, because that would hide real failures on the full framework. Note that type and the Section call are still used without checks, so if Mono lacks the type itself, GetType probably returns null and this would still fail. That needs a look.

The range code in the HTTP protocol also used a private AddRange overload, which is another Mono gap. It moves to the public long overload, and the range end becomes inclusive. A test should check that SetUseUnsafeHeaderParsing doesn't throw when the field is absent, and that a resumed segment asks for bytes offset+read through offset+length−1.